Entity persistence comparisons across the communications and documents entities throw NullReferenceException when a persisted property value is null. This happens, for example, when an InboxItem's stored GlobalIdentifier, Timestamp or State has never been set. The dirty-property check should treat two nulls as equal and a null versus a value as different, not crash. Separately, the lazily created repository singletons can be seen by other threads before Initialize has finished running. Callers should only ever get a fully initialized repository. Both problems break concurrent or partially populated workloads.

Right now the check that compares dirty properties against the temporary entity calls GetPersistenceValue("X").Equals(_tmpEntity.X) for each case: AcknowledgeType, ContentType, GlobalIdentifier, IsExternalTransaction, Priority, RetryCounter, State and Timestamp. GetPersistenceValue returns an object. When nothing was persisted for that property the receiver is null, and the instance Equals call throws. That turns a "not equal" answer into an exception. The fix I want is the static object.Equals(a, b). It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b). Non-null boxed values therefore keep the same semantics, for example enum versus enum and DateTime versus DateTime. Flipping the receiver to _tmpEntity.X.Equals(...) would only move the null problem to the other side, and a hand-written null guard per case would be noisy. The static helper is the smallest correct change.

The repository accessor uses a double-checked lock. Inside it, the code assigns the new InboxItemRepository to the shared field and then calls Initialize on it. A thread taking the outer null check without the lock can see a non-null field and use the repository before Initialize completes. I'll construct the instance into a local, call Initialize on the local, and only then publish it to the field. If Initialize throws, the field stays null and a later call can retry. Under the current ordering a half-initialized object would stay stuck. I should still check whether the field is volatile. Without that, publication ordering under weaker memory models is probably not fully guaranteed, though on the common .NET runtimes this ordering is what matters in practice.

The same two patterns repeat in sibling entities. CommunicationEnvelope, InboxItemError, PlatformExternalItem and File each have a repository singleton and a set of GetPersistenceValue(...).Equals(...) checks. The same rewrite applies to each, whatever their local variable is called (other, newEntity, entityToMerge, persisted). I'll sweep the remaining entities for any leftover .Equals on a GetPersistenceValue result.

Tests should cover a null persisted value compared with both a null and a non-null current value. The first must report equal and the second not equal, and neither may throw. Value-type properties such as Timestamp and RetryCounter should still compare by value. For the repository, a test should have Initialize fail once and confirm the next access retries rather than returning the broken instance.